NetworkManager listens to the global SessionEnd signal from its constructor and calls OnSessionFailedToConnect whenever any session ends with an exception. That includes sessions that had already opened, which contradicts the callback's documented meaning. NetworkManager should stop depending on the signal bus for this.

Today every NetworkManager constructor calls Signal.Subscribe for SessionEnd and never unsubscribes. OnSessionEnd then calls OnSessionFailedToConnect whenever sessionEnd.Exception is non-null. The field's summary says the callback fires when a session could not be opened. The handler never checks that, so a session that connects and later drops with an error is reported as a failed connection. Each extra instance also adds its own subscription, so one session end can fire the callback more than once. The constructor's comment ties the handler to refused sign-ons, but it catches every errored end. I would rather remove the constructor, the handler and the Highrise.Signals import than add a "was it ever open" guard. A guard would still leave the lifetime and duplicate-subscription problems of a signal subscription made in a constructor.

Whatever path actually opens a session probably needs to report an open failure through OnSessionFailedToConnect itself; that still needs a look. The field and its "cleared before leaving one" contract stay as they are. A test should check that publishing a SessionEnd with an exception no longer calls OnSessionFailedToConnect. It should also check that a genuine failure to open still reaches the callback exactly once.